The FTP helper type in FtpLibrary is called `ftp`, a lowercase name that reads like a variable and clashes with local names such as `Ftp`. It should be renamed to a conventional class name, and every caller updated, with no change in how uploads or downloads behave.

In this file the OPAC class keeps a field `m_ftpDrarotec` typed as `FtpLibrary.ftp`. It creates that field inside a try block before setting Host, UserName and the other credentials from `HandleData.FtpOPACSettings`. GpToUs does the same thing with a local `ftp Ftp = new ftp()` in both the data loader and `OkButtonClick`. The lowercase type name is unusual for C#, and `ftp Ftp` is hard to read. I'm renaming the type to `FtpClient` and keeping its members (Host, UserName, Password, DownloadFile) the same. That way each caller changes only its type name and constructor call, not its logic.

I considered adding an alias or keeping the old name as a subclass. I'm not doing either, because that would leave two names for one thing. Every reference has to move together, so I still need to search the whole project for any other `ftp` usages. There's a risk of partial renames in files I haven't opened yet. A test should run against a local FTP server and check two things. First, `GpToUs.Data.GetData` lists only `.xml` files that have a matching `.ok` file. Second, a file downloaded with the new client keeps its contents, and the message file lists the chosen attachments.